Tapping a headline in the news list does not open its article. The article should appear right away, show that it is loading, and then display the story once it arrives. The headline should also be marked read the way the news list expects.

This command has a PrepareArticle helper that marks the story read, but there is no execution action that shows the article. MarkStoryAsRead sets IsReadStory on the headline's DataContext. The news list reads its read state from the headline itself, so I'll set IsReadByUser on the headline instead. For the action, I'll override ExecuteCommandAction. It calls PrepareArticle first, then takes DataContext.ArticlePO, assigns the headline, and makes the article visible with IsLoading on. After that it awaits _newsRepository.GetStory with the headline's StoryId and the cancellation token, and maps the result to IStoryPO through _mapper.

The article becomes visible before the fetch so the user gets immediate feedback. Clearing IsLoading in a finally block means a failed or cancelled fetch does not leave the spinner running. Whatever story the article held before probably stays until the new one arrives, and that still needs a look. The companion close command hides the article again. Tests should check three things: the article is visible and loading during the fetch, StoryPO is set from the mapped story, and IsLoading goes back to false when GetStory throws.